Two faults turn up when things go wrong outside the program. First, when a follower is waiting for the leader to go flat before it resumes copying, a single pulse in which the leader's connection is down makes the leader look flat. The follower then resumes copying while the leader is still in a position. Second, if another program has the day's CSV register open, the rows queued for that flush are lost for good. The follower should keep waiting until the leader is really flat, and no register row should be dropped.

In the pulse, `todas0` is computed as `pl.Count == 0`. The comment next to it admits that it is also true when the leader could not be read, because `pl` then stays empty. A follower in `EstadoSeg.Esperando` therefore takes "unreadable" to mean "flat" and comes back to copying. The fix is to require a successful read, `llOk && pl.Count == 0`. I prefer this to special-casing the waiting state, because any other rule that depends on `todas0` has the same misreading. To test it, I give Sim101 its own `Connection`, so I can disconnect only the leader. While Sim102 waits and the leader is still long, the test drops that connection for one pulse and restores it. It then runs a few more pulses and asserts that Sim102 is still at 0 and that no "vuelve a copiar" event has fired. After that comes the existing step where the leader really sells to flat and the follower resumes.

In `VolcarDisco`, rows are dequeued from `csv` into a local builder before `File.AppendAllText` runs. If the append throws, for example because the file is locked, the exception is only logged and those rows are gone. I will move dequeued rows into a field, `csvPendiente`, and clear it only after a successful append. The next flush then writes the failed rows first, and the check for whether to write must also look at that buffer. The config write has the same weakness, because `cfgSucia` is cleared before `Atomico`. I will set it again if the write fails. The state file should get the same treatment; that still needs a look.

For the test of the register, I flush once first so the file exists and can be opened with `FileMode.Open`. I then hold it with `FileShare.None` while the order is placed and flushed again. After releasing it I call `Parar`, which probably flushes once more. Reading the file must still show the header and the ALTA row for Sim102, so the test proves the row survived the failed write.